The XML documentation comments on the data classes in the BRIDATO.PaieExpert.Gestion.Dossier namespace label each column's database type as "Type CQL" when it should read "Type SQL". It appears on every property summary (PRC_ID, ETAB_ID, REG_ID, the PRC_B_* flags, and the PAR_* and code columns in the parameters class). It looks like a typo, but it can make readers think a different query language is involved, and it shows up in IntelliSense and any generated docs. Please correct the label to "Type SQL" everywhere in these classes. Nothing else in the comments should change.

Every property summary in this class has the same block of para lines. It gives the functional code, then the database type, then the XML type, then whether SQL access requires it, then nullability. The database type line is labelled "Type CQL" followed by values like int or boolean. The neighbouring lines already say "Requis par accès sql", so the comments themselves treat the backing store as SQL. "CQL" is inconsistent with that and is almost certainly a slip in the label text.

The fix is purely textual. For each property (PRC_ID, ETAB_ID, REG_ID, PRC_B_DANS_CALCUL_HS, PRC_B_PROV_CP, PRC_B_MAINTIEN, PRC_B_SOUMIS_COT) I replace "Type CQL" with "Type SQL". The type values, the XML type, the "Requis par accès sql" and "Non NULL" lines, and the property code stay exactly as they are. The other class in the same namespace, the one with PAR_ID, PAR_SECTION, PAR_ENTREE, PAR_VAL, PAR_MEMO, SOC_CODE and COL_CODE, carries the same mislabel. I fix it there in the same pass so the namespace reads uniformly, including the char(64), char(254) and text entries.

These comments have a very regular shape, so they were probably produced from a shared template or helper somewhere. If so, the wrong label would come back the next time they are regenerated. That source still needs a look, and I'll check before assuming a hand edit is enough. For now, editing the comments directly is the smallest correct change. I'll also search the rest of the project for "Type CQL" to catch any class I haven't opened yet.

No runtime behaviour changes, since only doc comments are touched. A compile confirms nothing broke in the XML doc syntax. A test isn't really meaningful here. The useful check is a search showing that "Type CQL" no longer appears anywhere and that each summary keeps the same number of para lines as before.